The DSN data-link source file carries using directives for namespaces it no longer references, such as the DSN encoder, model constants and kernel query namespaces. Tidy them away so the imports reflect real dependencies, reducing noise and coupling, with no behaviour change.

This file sits in AlteTra.Model.DeclarationDSN.LienCalculsDSN.Donnees. It imports AlteTra.CalculsDADSU.Encoder.DSN, AlteTra.Model.Constantes and Valdera.Kernel.Query, but nothing in the file appears to use a type from them any more. They make the file look coupled to the encoder and query layers, and they add to the noise the IDE flags. This is part of a wider cleanup of unused imports across the model. In some other files the same cleanup turns plain usings of the static helpers PaieOutils and DeclarationsHelper into using static.

I will delete only the three unused directives. I will leave the remaining CalculsDADSU, Model and Valdera.Kernel imports alone, because the file probably still needs them. There is no runtime behaviour to test, so the check is that the project still compiles cleanly. The main risk is an extension method or an ambiguous type name that was being resolved through one of the removed namespaces. If the build shows that, the directive goes back.